When the label designer is opened from the label settings list, the example label it shows is not reliably the designer's test article (the highest model, M002). With more than one article priced in a tariff, the example can show another article's name and price instead. The sheet the example comes from also carries the price list's other articles as lines without a quantity. The designer's preview should always show the test article with its own price, and that sheet should hold that article alone. Otherwise users design against wrong sample data.

The designer builds its example from the first line of a labels sheet. That sheet comes from the extraction framework, and the article restriction runs through the "custom_no_art" extract category. Right now that category lists only article.no_article in its ConcernedFields. My reading is that when an extraction also pulls price data, the filter on the chosen article is applied to the article table but probably not to prix_tarification. Price rows for every article in the tariff then come through. That fits the symptom: an existing preview test has to skip sheet lines while Data.Qty == 0, and its comment calls those lines "the price list's other articles".

There are two ways to deal with it. I could leave the sheet as it is and make every consumer skip zero-quantity lines, which is what the old test does. Then the designer would need the same loop, and any other reader of the first line would need it too. The better fix is at the source. If prix_tarification.no_article is also declared as a concerned field of custom_no_art, the restriction by article reaches the price table. The sheet then holds only the requested article. I'd rather declare the extra concerned field than rewrite RetrieveDataSqlQuery, because the query only lists article numbers. The problem is which tables the restriction is applied to, not what values are offered.

Once the sheet is correct, the skip loop in the existing preview test has no purpose. I remove it together with its comment. The test then reads the first line after Rewind and still expects a quantity of 3 and model "m001". Keeping that assertion confirms that the first line really is the printed article and no longer a zero-quantity filler.

There are edge cases I still need to check. First, an article that has no prix_tarification row at all: restricting on that table must not drop the article from the sheet. The price field should just come out empty. Second, several tariffs pricing the same article could produce more than one line for it. Third, other extractions that use custom_no_art without touching prices should behave exactly as before. I believe they do, because a concerned field on a table that isn't queried should have no effect, but I still need to check how ConcernedFields is consumed.

The new test needs to pin down the designer's behaviour itself. I'll set up two models, m001 "pull" and m002 "gilet torsade", each with one article in size 's'. Both get a price in the same tariff, 35 and 59, and I load db/mr_element.sql. Then I store a label with two fields: the model name and the PV. I open ParamEtiquettes, wait for vButtonModify to enable, open the modification, and click buttonEtq1. After that I wait for a visible EtiquetteDesigner whose _DatasMapping is not None and whose _Traitements list is empty, so that loading has finished.

The test then asserts that the first field contains "gilet torsade" and that the second starts with "59". The price is the important check. Before the fix, the example's price could come from article 1 at 35 instead. Checking both the name and the price ties the example to the test article and to its own price row.